When a range filter operator in the XtraEditors filter code is inverted (for example, when the user negates a "between" condition), evaluation and serialisation still see the un-negated original expression. Cloning an inverted range also drops the inversion, and an inverted range compares equal to its non-inverted twin. Inverted ranges should filter, serialise, clone and compare as the negation of the range they wrap.

Right now the wrapper's plain Accept and the generic Accept fallback both forward straight to `original`. The only thing that sees the inverted state is the custom visitor, which gets the wrapper itself through `Visit((IRangeOperator)this)`. So any ordinary visitor (evaluator, serialiser) walks the un-negated criteria and ignores `isInvertedCore`. CloneCommon builds a fresh Operator from property, from, to, original and isRangeFunction and never carries the inversion over. Equals compares isRangeFunction, property, from and to but not the inversion flag. The result is that a negated range filters as if it were not negated, and it also loses its negation on copy.

I'll add a private `Source` property. It returns `original` wrapped in `UnaryOperator(UnaryOperatorType.Not, ...)` when `isInvertedCore` is set, and plain `original` otherwise. Both Accept overloads will delegate to it. I'm building the Not on the fly rather than changing `original`, so the range's own fields and the custom-visitor path stay unchanged. For cloning, I'll build the plain clone and call `Invert()` when needed, so the normal inversion path sets the flag. Equals will also compare `isInvertedCore`. GetHashCode still needs checking; it is fine as long as it does not break the equality contract. Tests should confirm that an inverted range evaluates and serialises as "Not (original)", that a clone keeps the inversion, and that an inverted range and a non-inverted range are not equal.